Reading a numeric column with Database.ReadDouble gives the wrong result when the thread's current culture uses a decimal comma, for example de-DE. The value 2.5 should read back as 2.5 under any culture, so results do not depend on the machine's locale.

ReadDouble looks the column up by name, turns the value into a string and parses it with NumberStyles.Any and the invariant number format. The parse is already invariant, but the string comes from a plain ToString() on the column value. For a numeric column under de-DE that yields "2,5". The invariant parser treats the comma as a group separator, so it gets 25. The fix is to format the value invariantly too, with Convert.ToString using InvariantCulture. That keeps the existing design of parsing through the string form, so text and number columns still share one path. Switching to a typed getter would break that sharing.

The test should pin this down. While the reader sits on the same row, I switch CurrentCulture to de-DE and check that "GRADE" still reads as 2.5. The original culture must be restored in a finally block so other assertions and tests are not affected.